When a GraphicsContext switches back to its managed (W) backing from the native target, the clip area set while drawing natively is lost. Later managed drawing then ignores the clipping and can paint outside the intended area. The clip must carry over across the switch.

In the method that switches the context back to the W backing, both branches already call this.gdiGraphics.ClipArea.GetRegion(), but the result is thrown away. In the managed-origin branch the wrapper is disposed and the original graphics is reused. In the native-origin branch a fresh Graphics is built over an hdc. In neither case is the clip ever applied to this.graphics. After ApplyPageSettings and ApplyTextRenderingHint run, the returned graphics has whatever clip it had before, or none. This is why clipping disappears.

I'll keep the region in a local that starts as null. I'll fill it in each branch, where the existing calls already sit and before gdiGraphics is disposed, since the region has to be read while the object is still alive. After the settings are applied I'll set this.graphics.Clip from it and then dispose the region. Setting Clip should probably copy the region, but that still needs a check. The managed branch can have a null gdiGraphics, and in that case the clip is simply left unchanged. A test should set a clip on the native side, switch back, and check that this.graphics.Clip matches it, for both origin kinds.